The callback and timing fields on MaskTransfer.Transfer are named dele, dele1 and intTime. These names do not say which callback fires when, and intTime looks like a typo. Callers have to read TransferPage.Play to learn the order. Rename them so each field says when it fires or what it times.

The TransferPage.Play method sets outTween.duration from info.outTime and inTween.duration from info.intTime. The outgoing tween's onFinished runs info.dele. The incoming tween's onFinished first closes the page, then runs info.dele1, then finished. So dele is really "out finished" and dele1 is really "in finished". I'm renaming them onOutFinished and onInFinished to match, and renaming intTime to inTime so it sits beside outTime. I'll update the doc comment to use the new names. I'm leaving durtion alone so the scope stays at the fields Play reads. The constructor keeps its positional ac and ac1 parameters, so callers that use it still compile.

Other code that reads or writes these fields by name probably exists, so I'll search the project for dele, dele1 and intTime and update every hit. Behaviour must not change: the null checks stay, and the page still closes before either in-callback runs. A test should check that onOutFinished fires after the out tween, and that onInFinished and then finished fire after ClosePage.